On the invoice line grid, a line that has an amount but no unit price breaks when its quantity is edited to 0 or its unit price is edited to 0. The edit should go through with no error, and the line should keep its entered amount.

The cell-edit handler on `_flexL` works out one value from the others. In the branches that recalculate from the amount, the only guard is `inv_am != 0`. After that check the handler divides by the quantity or by the unit price. One branch computes a unit price rounded to 11 places. The other computes a quantity rounded with setting "02". A zero divisor makes that decimal division throw, and the frame reports an error.

The smallest fix is to extend each guard: the quantity branch also requires `inv_qt != 0`, and the price branch also requires `inv_um != 0`. When the divisor is zero, nothing is recalculated and the amount stays as entered. This matches how the load paths now treat a `CLS_QT` of 0: they give a price of 0 instead of dividing.

The test should build a line with quantity 2 and price 0, then set INV_AM to 100. It then edits INV_QT to 0, sets INV_UM to 5 and edits INV_UM to 0. It should check that INV_AM is still 100 and that `h.Frame.Errors` is empty, which covers both zero-divisor paths.